The project record type is still called ProjectRecord3, a versioned-looking name that says nothing about what it represents. It shows up across schedule records, forms and collections. The type should get a clear, descriptive name everywhere it is used, with no change in behaviour, so the code is easier to read and maintain.

In AssociationRecord, LoadMasterProject keeps the project in fCachedProject, keyed by fCachedProjectKey. If ProjectId changes, the cache misses and it looks the project up again with database.Projects.FindById, casting the result to the old type. MasterProject exposes the result under that same type. Nothing is wrong with how this works. The issue is the numbered type name ProjectRecord3. I am replacing it with ProjectEntity in the field, the method's return type, the cast and the virtual property. The caching logic and the null result when there is no database stay exactly the same.

This is a type rename, so a wrapper or alias would leave the old name hanging around. Every reference has to move together: PriorityRecord, StrategyItem, ResultAreaAssigner, ProjectCollection's CreateRecord and GetRecordComponentType, and the editor and main forms. Overrides of MasterProject in subclasses probably need their signatures updated too. A clean build is the main check. A small test should still confirm that changing ProjectId causes a fresh lookup.